Three test classes (fusion, party, tutorial) each keep their own copy of "find the selector slot showing a box" and "drag it onto a screen object". The copies have drifted in lookup method, return type, and whether a failed drag is reported. The tests should share one consistent way to do this.

Today FusionTests finds the slot through idSortData.FindIndex into groupSprites and returns the drag result. TutorialTests does the same lookup but throws the Drag result away. PartyTests scans groupSprites for an active slot whose MonsterDataForContainer.boxId matches. It throws if none matches, and it asserts inside its own Drop. I'll move one Slot and one Drop into TestHost as public statics, next to Drag. I'll use the idSortData lookup and return the MonsterDataForContainer, since callers mostly want that component and can still reach the GameObject through it. Drop returns the bool so each test can decide whether to assert. The shared lookup assumes the box sits on the selector's first page, and the comment should say so. If the id is missing, FindIndex returns -1 and indexing fails, rather than the clear exception PartyTests gives now.

Callers then need small updates. PartyTests wraps Drop in Assert.True and passes the drop container's name. It also reads disableLabel straight from Slot. Draggable can still call GetComponent<UIDragDropItem> on the returned component. TutorialTests keeps ignoring the result, as it does now. The existing party, fusion and tutorial tests should pass unchanged, and the party test should still show that dropping box[3] into the first container replaces the party order.